Two UI tests, one that connects to a unit and one that opens the comm-settings dialog, reset the shared configuration afterwards, which wipes the settings they exercised. Each test should instead leave the configuration in a known, usable state, with axis 0 selected and port COM1 at 38400 baud.

Right now the connect test sets the unit address to "5", clicks cmdConnect and asserts that SMC_COMM.Connected is true. Then, outside the UI block, it calls Ui.ResetConfig(). The comm-settings test cancels the dialog after typing COM2 and checks that the stored port is still COM7 in dsConfig's "Config" table. It also calls Ui.ResetConfig() at the end. That blanket reset probably leaves the config without a selected axis or a usable port. Tests that run later, and maybe the app itself, then start from a state no user would produce.

I drop both Ui.ResetConfig() calls. In their place, each test sets sensible values itself, inside the UI block, through the same dialogs a user would use. The connect test opens mnuSelectAxis, types "0" into frmAxisSelect and clicks OK. The comm test reopens frmCommSelect, picks COM1 and selects "38400" as the baud rate, then clicks OK. Going through the dialogs rather than writing dsConfig directly also covers the OK path. I still need to check whether ResetConfig has other callers or can be removed.